On high-DPI displays, a form shown centred over its parent window lands in the wrong place. At 144 DPI it appears up and to the left of where it should be. It should be centred on the parent at any scaling, so dialogs open where users expect.

Right now the centre is computed by dividing each parent bound in Rect by Scale, which comes from GetGraphicsScale on parent.Handle. Half the form's Width and Height is then subtracted. For a parent spanning 0..1920 at 144 DPI, the scale is 1.5, so the centre comes out at 640 instead of 960, and a 400-wide form is placed at x 440 rather than 760. The parent rectangle is already in the same pixel units as Form.Location, and the form size is already in those units too. Dividing by the scale shrinks only the parent side, so the error grows with both DPI and how far the parent sits from the origin.

My fix is to average the raw Left/Right and Top/Bottom and subtract half the form size, with no scale factor. I don't want to also multiply the form size by Scale, because that would just add a second mismatch. After this, Scale is probably unused at this point, and whether GetGraphicsScale is still needed elsewhere needs a look. At 96 DPI the scale is presumably 1, so placement there should not change. A test should check that at 144 DPI a 1920-wide parent gives x 760 for a 400-wide form, and the matching result on the vertical axis.